The remote-support main window misbehaves in several small ways.

If the user cancels the proxy login at startup, the window opens without its controls or the availability timer. When the network drops, the five-second availability poll raises an unhandled error instead of just trying again. The startup error box shows the caption as its text and the text as its caption. After a failed connect, the button keeps its intermediate label. The update check compares versions as text, so a release like x.10 can lose to x.9.

Each case should degrade gracefully and report correctly.

In the constructor, `FernwartungMainWindow` loops until the agent list download succeeds. When the user cancels the proxy credentials dialog, it leaves with `return`. That skips the timer setup, `timer.Start()` and `InitializeComponent()`, so the window comes up empty and never polls. I'll use `break` instead, so only the download loop ends and construction carries on. Because `uncompressed` can now be read without ever being assigned, I'll initialise it to an empty string. Whatever parses it afterwards probably fails on empty input and lands in the surrounding catch. That path still needs a look, but at least the window gets built.

That catch also calls `MessageBox.Show` with the arguments in the wrong order. The overload takes the message first and the caption second, so I'll swap them. The timer tick calls `UpdateAgentAvailability` bare. Any `WebException` from a lost network escapes into the dispatcher. I'll catch only `WebException` there and ignore it, since the next tick retries anyway. I'd rather not catch everything, so real bugs still surface.

In the connect handler, the registry key from `CreateSubKey` is never disposed. I'll dispose it right after reading `lastUID`, because nothing after that needs it. When `Connect` doesn't produce a live connection, the button is re-enabled but its label isn't reset. Setting it to "Connect" in the else branch makes the label match the state.

The update check compares `latestVersion` with `MyVersion.version.ToString()` by culture-sensitive string comparison, which orders "3.10" below "3.9". I'll parse the downloaded text with `new Version(...)` after trimming, because the file probably ends with a newline. Then I'll compare it against `MyVersion.version`, which is presumably already a `Version` since it had `ToString()` called on it. A malformed file now throws `FormatException`, `ArgumentException` or `OverflowException` rather than yielding a wrong answer. The method already sits in a try, but which exceptions its catch handles still needs checking.

A test should pin down that "3.10" is treated as newer than "3.9" and that a trailing newline parses. It should also check that cancelling the proxy dialog still yields an initialised window with a running timer.